The field `CurrentPage` in `FormHeracles` does not hold the current page. It holds how many steps back the user has moved through the `StudySeq` history. The name misleads anyone reading the back/forward navigation or the history-truncation code. Rename it so its meaning is clear, without changing behaviour.

Today the private int `CurrentPage` counts steps back from the end of `StudySeq`. GotoPrePage_Click bumps it, appending the page being left on the first step. GotoNextPage_Click decrements it. In the non-history branch of page change, a count above 0 means the tail of the history is discarded with RemoveRange before the new page is added. That code sits next to a local `currentPage` that really is a page number. Two names that differ only in case, with unrelated meanings, are easy to mix up. I'll call the field `historyBackSteps`, which says exactly what the existing comments already describe.

This is a pure rename. It touches the field declaration, both navigation handlers and their comments, and the truncation block here, where `historyBackSteps > 0` triggers the RemoveRange and the count is reset to 0. Any other reference in the class needs a look, though the compiler will flag missed ones. A test should confirm the unchanged back/forward sequence, for example from [3,7] on page 9, and the truncation after going back and then opening a new page.